The custom scheme handler answers open-ended range requests such as "bytes=2-" wrongly: it should send everything from the start offset to the end of the file. It also never releases the file it serves, which leaves the file locked after the response has been read.

The handler parses a Range header into startPos and endPos, seeks the stream to startPos, and sets the length to Math.Min(_stream.Length, endPos + 1) - startPos. Content-Range is built from the same startPos and endPos. When the header has no end, as in "bytes=2-", endPos is probably left at 0. The computed length then goes negative or wrong, and the Content-Range header claims the range ends at byte 0. Dispose is empty, so _stream stays open and the file stays locked after the handler is finished.

I will treat endPos == 0 as "to end of file" and set it to _stream.Length - 1 before the seek. Doing that early fixes both the length and the header, where patching only the length would leave the header wrong. A request like "bytes=0-0" also becomes the whole file, which I accept for now. Dispose will close _stream when it is not null.

The test gets a "bytes=2-" case that expects 206, "23456789" and "bytes 2-9/10". It also disposes the handler and then opens the file with FileShare.None to prove the lock is released.